The class is hard to read and review because many conditions are written as negated comparisons, such as "not (x <= 0)" or "not (v.x >= Screen.width)", rather than the plain comparison they mean. This affects the time formatting, load-time guards, speed and feed buttons, the door-side GUI buttons and the save-on-quit path, and the same habit runs through the player, PC shop and trash game scripts. I want these conditions written directly so the code reads the way it behaves. Every threshold and boundary case must work exactly as it does today.

Throughout this class, conditions are written as the negation of the opposite comparison. The time formatter prints days, hours and minutes under "not (d <= 0)" and the like. Several places guard on "not (Time.timeSinceLevelLoad <= 0.5f)" to skip work during the first half second after load. The speed and feed buttons check "not (data.speedTime > 0)" and "not (data.a[i].sp > 0)". The door GUI buttons are drawn only under "not (v.x >= Screen.width)". The save path rounds shop timers under "not (t <= 0)" and clears doorEvent under "not (doorTimer >= 1)". None of this is wrong, but each one makes the reader invert a comparison in their head, and that is where boundary mistakes creep in.

The fix is mechanical. Each "not (a <= b)" becomes "a > b", each "not (a >= b)" becomes "a < b", each "not (a > b)" becomes "a <= b", and each "not (a < b)" becomes "a >= b". I am not moving any threshold. At 0.5f seconds the Sync call, Revil's restart and OnApplicationQuit's save are still skipped. A speedTime or sp of exactly zero still counts as free, so CreateSpeedButtons, CreateFeedButton, AdFeed, BuyFeed, Coffee and the nootrop branch behave the same. A button whose x equals Screen.width is still hidden. A doorTimer of exactly 1 still keeps doorEvent. Time.deltaTime keeps its strict comparison in the pause handler. I could also restructure some of these, for example merging the nested "if (m > 0) if (h > 0 || d == 0)" or dropping the width guard where the preceding clamp already keeps v.x below the edge. That would mix behaviour questions into a readability pass, so I leave the structure alone. The clamp is also skipped in the grayed branches, where the guard still matters.

The one real edge case is NaN. For floats, "not (x <= 0)" is true for NaN while "x > 0" is false, so the two forms are not identical. I need to look at whether any of these values can become NaN: speedTime, the animal sp values, doorTimer, shop timers and the computed d/h/m from Mathf.Floor. Timers loaded from saved data are the likeliest candidates. If one can, the rewritten guard flips for that input, for example the feed or speed button no longer appearing. I expect these are always finite, but it needs a check rather than an assumption. Time.timeSinceLevelLoad and Screen.width-derived positions are ordinary finite values.

Other scripts use the same pattern and get the same treatment so the codebase stays consistent. In Player, the tap-versus-drag check on buttonTimer, the lower-band check against Cont.guiX / 2, the z-axis facing flip, the walk wait loop and the stat GUI culling all change. In PC, the card culling and clipping around the screen centre and the scroll clamp on line change. TrashGame's fmTimer ternary changes too. Their comments describe thresholds such as 0.2 s, 1.675 guiX, 0.6, 0.3 and 1.7 guiX, and these must still read correctly against the rewritten comparisons.

For the time formatter, d, h and m come from Mathf.Floor, so they are whole numbers, and "d > 0" matches the old meaning exactly for non-negative finite input. The fallback to seconds when nothing is printed still depends only on isPrint, which is unchanged.

Tests should pin the boundaries rather than typical values. Sync should not start at exactly 0.5f since load and should start just above it. Speed buttons should appear at speedTime == 0 and not at a small positive value. Feed should be allowed at sp == 0. A GUI button at v.x == Screen.width should not draw. doorEvent should be cleared at doorTimer just under 1 and kept at exactly 1. The formatter should give the same strings for inputs with zero days, zero hours, and under a minute. If practical, each of these should also be run with a NaN input, to confirm that the current save data can never reach that case.